Date filters built by the FLXGIfc grid form use a different date-to-SQL conversion than the rest of the application. The condition text for a range, greater/less than, or equal filter can therefore disagree with the date format that other queries send to the same database. Filtering by date should then either miss rows or be rejected. The date conditions produced here should be formatted the same way as other SQL date literals in the program, so date filtering in these grids behaves consistently.

The routine looks at wTipDatOpseg and builds a condition string on the column named by wOpisDat. For a Range it uses both txtPocDatum and txtKrDatum. For the single-sided comparisons it uses only txtPocDatum. Every branch except the empty-string fallback wraps the date in apostrophes after passing it through VoSqlDatStandardno. I believe the problem is that helper. Its output probably does not match what VoSqlDat produces, and I expect VoSqlDat is the conversion the rest of the code relies on for SQL date literals. Before switching I still need to confirm what each helper returns and how the database parses it.

The narrow fix is to call VoSqlDat in every branch and change nothing else. The operators, the apostrophe quoting, which textbox feeds which bound, and the empty-string fallback all stay the same. I prefer this to patching the output of VoSqlDatStandardno locally, because that would leave two date formats in the program. I am not changing VoSqlDatStandardno itself, since other callers may depend on its current output. Those callers need a separate look.

The last "=" branch tests GreaterEqual a second time, so it can never be reached. I am leaving that for a separate look. Edge cases are the Range bounds, including identical start and end dates, and dates whose day is 12 or less, where day and month can be swapped without any error. A test should build each filter type with such a date, for example one that falls early in the month. It should check that the condition text matches what VoSqlDat gives for the same value, and that the query returns the expected rows.